The camera-shift code in GameManager stores each floor's height in a one-use local (ffHeightOld, ffHeight) before moving containCamera. These throwaway temporaries make the blocks harder to read. The camera should move exactly as it does now, with the height read directly at the point of use.

In GameManager there are two places that move containCamera vertically. The first gets a Floors component (fOld) from the last child of containFloor and subtracts its height from the camera's y. The second gets the Floors on newFloor (f) and adds its height. Each one first copies the height into a local float that is read once and then dropped. I want to read fOld.height and f.height inline in the Vector3 construction instead. The x and z values, the null checks and the direction of each shift stay exactly as they are.

This is a pure readability change. Both locals are read exactly once, right after they are assigned, so inlining them is equivalent. I am doing the same tidy-up in Modules, on the Rigidbody temp and the ListCharacter split. I considered a shared helper for the two camera shifts, but that is more than this cleanup needs. A test should check that the camera's y drops by the old floor's height and rises by the new floor's height, and that nothing moves when the Floors component is missing.